The math helpers are harder to read than they need to be. CartesianToPolar copies x and y into oddly named temporaries under a "deliberately swapped" comment, which makes readers think the angle is wrong. Factorial's accumulator also has a vague name. Behaviour must not change.

CartesianToPolar assigns y to x1 and x to y1, then calls Math.Atan2(x1, y1). That is just Math.Atan2(y, x), which is already the right order because Atan2 takes y before x. So the angle is correct today. The comment about a deliberate swap and the misleading names are what cause confusion. I will call Atan2(y, x) directly, drop the temporaries, and keep one short note that Atan2 takes y first and returns a value between -pi and pi. The r computation stays as it is. In Factorial I will rename num to result so the accumulator's role is clear. The loop bounds and the return of 1 for n below 2 stay the same.

Since this is only cleanup, tests should check that results do not change. For CartesianToPolar, (1, 0) should give angle 0, (0, 1) should give pi/2, and (-1, 0) should give pi. Those cases would catch an accidental real swap. (3, 4) should give r of 5. For Factorial, 0, 1, a negative n and 5 should give 1, 1, 1 and 120.